Feature extraction for a single spectrum gets two things wrong. Peaks in the topmost 100-wide mass window are skipped when the spectrum is cut into windows. Fragment ions at charge above 1 are compared at the wrong m/z, so real doubly charged fragments never match. Both skew the PSM features that rescoring depends on, and should be fixed.

When the centroids are cut into 100-wide windows, the loop starts at minimumMass + 100 and runs only while massRegions < maximumMass. The window whose upper edge reaches or passes the highest position is never handled, so the highest peaks drop out of the per-window processing. I want the loop to run through the window that holds maximumMass and then stop. I still need to check how the body walks through the regions, so that the end condition I write both takes in that last window and ends the loop. In the ion matching, calculatedMZ takes ions[j] and converts it from a 1+ value to chargeState. The doubly charged lists already come converted from CalculateDoublyChargedIons, so this converts them a second time. The value drifts away from the true 2+ m/z and nothing matches. Using ions[j] as it stands is right for every list, and at charge 1 nothing changes.

For tests, I'll move the spectrum and PSM setup into a helper that takes the PSM rows, the precursor charge and the peak list. Then new cases can cover a doubly charged fragment peak being matched and a peak sitting in the top window, and the existing PEPTIDEK y-ion case keeps its results.